When a field holds an object of a subtype of its declared type, the job file records the runtime type with its full assembly-qualified name, which includes version, culture and public key token. After a rebuild or version bump, saved job files may no longer resolve those types. The stored type should survive assembly version changes.

ScriviOggetto writes an object's tag, and when a declared type is given and differs from the runtime type, it appends "@type=" with t.AssemblyQualifiedName. That string carries the assembly version, culture and public key token. So the file is tied to the exact build that wrote it, and any later version change probably breaks how the type is read back. I want the type's full name plus only the assembly's simple name, taken from t.Assembly.GetName().Name. That is still enough for Type.GetType to find the type in a loaded assembly without pinning a version.

I could strip the version part out of AssemblyQualifiedName, but building the string from FullName and the simple name is clearer. One edge case is generic types, because their FullName still embeds fully qualified arguments. The reading side that resolves "@type=" needs a look to confirm it accepts the shorter form. A test should write a subtype instance and check that the tag holds no "Version=".